The tag logging and tag memory WPF modules still import Unity under its old namespace, which the newer Unity container no longer provides, so they cannot build or be tested against it. The module registration comment also misstates what "ConfigurationModule" means.

Both module files import Microsoft.Practices.Unity for the container types. In the newer Unity packages, IUnityContainer lives under Unity and the lifetime managers live under Unity.Lifetime. I will import both, since these modules probably register with lifetime managers such as ContainerControlledLifetimeManager. The new WPF tests build on the same container and register ITagLogManager with ContainerControlledLifetimeManager, so the modules need to compile against those namespaces. I could alias the old namespace instead, but that would hide the move rather than follow it. The rest of the solution probably needs the same import change, and I still need to check it.

In TagLoggingModule.RegisterModule, the existing comment says the module is registered under the name "ConfigurationModule". As I read the Prism catalog call, that string is a dependency on ConfigurationModule, not the module's own name. The dependency matters because ConfigurationModule registers the settings manager that the tag log manager reads from. I will only correct the comment and leave the call as it is. The tests should confirm that the tag memory screen resolves the log manager through the container, and that tag logging can be driven end to end.